When one table fails to sync during login (for example, a course with a malformed ID), the app still logs the user in as if nothing went wrong. Login should stop: the user stays on the login screen and sees a German error message naming the failing table.

Today the sync adapter's success path returns upload_err only when returnmessage is set, and null otherwise. The login activity calls the sync with only the username, so it probably never gets a per-table failure back and goes on to download profile images and enter the app. My plan is to give the sync an isFromLogin argument and return messageForUser when it is set. In the catch block I also assign upload_err, or the generic "Oops…" fallback when upload_err is empty, into messageForUser, so a thrown sync still surfaces text. I prefer this over reusing returnmessage because other callers rely on that path returning upload_err. The login handler still needs a check that it halts when a message comes back.

A new UI test corrupts the first course's CourseID to "abc", logs in, waits up to 60000 ms for "Bei der Synchronisierung der Kurse ist ein Fehler aufgetreten.", and asserts that LoginActivity is still the top activity. In the existing happy-path test I also pin that AppSettings.UserPassword holds the password and that settings.json does not contain it in plain text.